When the launcher finds an outdated Watch.exe and the only newer build is for the other system (WatchXP.exe or Watch07.exe), it deletes Watch.exe and then has nothing to start. It should fall back to the newer build for the other system instead. Failures should be reported, not silently swallowed.

Right now, when Watch.exe is older than latestVersion, the launcher deletes it and clears both exeXpExists and exeXpIsVista2. The later swap logic only moves the build for the current system into place. So if the newer file is for the other system, no Watch.exe exists when Process.Start("Watch.exe") runs. That throws, and the empty catch hides the failure completely. I'll set exeXpIsVista2 to !runOnVista after the delete, so the swap for this system still names its newest build Watch.exe.

Then, just before starting the program, if Watch.exe is still missing and either WatchXP.exe or Watch07.exe exists, I'll move that file to Watch.exe. WatchXP.exe is preferred when both exist. This keeps the fallback in one place and leaves the existing branches alone. I'll also change the catch to show the exception in a MessageBox, so the next failure is visible to the user.

The test builds an older Watch.exe plus a newer build for the opposite system. It checks that the opposite system's clock runs and that Watch.exe is the only file left.